In the MCC remittance builder, the loop over the cession installments builds one title per installment. The local variable that holds it is named `titulos`, which is plural, yet it is added to the `Titulo` collection one item at a time. Anyone reading it might think it is a list or batch. Please rename it to a singular name that matches what it holds. This is part of a wider pass to make variable names in the BPOServ services describe their contents. The generated XML and all field values must stay exactly the same.

Inside the `foreach (CessaoParcela parcela in parcelas)` loop, the code creates a new `MCCAquisicaoRemessa_Instrucoes_Aquisicoes_Aquisicao_Cedente_Titulos_Titulo` and fills in its `Sacado` and `Endereco` from the data row `dr`. It also fills in `DadosTitulos` from the installment: the participant control number, the document number, three dates, and the present and nominal values. It adds the installment's rounded `ValorCedido` to `valorTotal`. Then it appends the object to `MCCRemessa.Instrucoes.Aquisicoes.Aquisicao.Cedente.Titulos.Titulo`.

The local holding that object is called `titulos`. That name reads like the `Titulos` container, which is one level up in the same type path, so it is easy to misread the code as working on a collection. Some other files in the same cleanup have the same kind of naming problem. `bank`/`bob` become `banco`/`boBanco`, `_cartao` becomes `_contrato` for a contract number, and `strServico` becomes `strProduto` for the "Produto" setting. Here the fix is to name the object `titulo`, matching both the type and the collection it goes into.

I am changing only the identifier. Every assignment stays the same: the same source column, the same `PadLeft(8, '0')` and `Substring` handling of the CEP, the same `PadLeft(3, '0')` on the installment number, the same `"dd/MM/yyyy"` formatting, `TipoAtivo = "04"` and `ValorCusto = 0`. The `valorTotal` line does not touch the variable, so it stays as it is. I considered also shortening the very long generated type name with a using alias. I decided against it because that goes beyond a rename, and the type names probably come from the XML schema classes, which other code may also refer to.

Scope matters. `titulos` is declared inside the loop body, so every use is within that block. I have to replace all of them, including the final `Add(titulos)`, so the build doesn't break. I should check that no other local named `titulo` exists in the enclosing method scope. C# rejects a nested local that shadows an enclosing one, and if that happens the compiler will flag it. The `Titulos` and `Titulo` property names in the path to the collection are members, not locals, so they do not conflict.

The other cleanup edits follow the same pattern. In the VortX builder the locals are renamed, and the existing comment about `fidcobj` and the bank staying null is updated to say `banco`, so the comment still matches the code. There is no comment here that mentions `titulos`, so only code lines change in this file.

No new test is needed to cover new behaviour, because none is added. The useful check is to generate an MCC remittance for a fixed set of installments before and after the rename and compare the XML byte for byte. It should also confirm that `valorTotal` and the number of `Titulo` entries match the number of installments.